The game screen controller holds dead code that only makes compiler warnings. One is a test list built at setup and never read. Others are two local kill counters stored from PlayerInfo.Add and never used. This noise hides real warnings. The cleanup should remove the dead code and leave the kill and mission behaviour as it is.

During setup the controller creates an empty List of GameObject named testObjects and never touches it again. In the kill branch of the message handler, online and offline alike, the value PlayerInfo.Add returns is cast to int and stored in killsAlTimeOnline or killsAlTimeOffline. Neither variable is read afterward. The mission checks use planesDestroyed, not these locals. So the fix is to delete the list and call PlayerInfo.Add as a plain statement. The call has to stay, because its side effect records the kill; only the assignment goes.

The same cleanup is happening elsewhere in the project. It drops redundant "as GameObject" casts on Instantiate, an unused positionByRating local, and unused locals in the plane part code. Keeping each edit small and free of behaviour change fits that. Nothing about timing or order changes. A test should confirm that a kill message still raises planesDestroyed by one, still updates the correct online or offline PlayerInfo param, and still completes the matching mission when the threshold is met.